Three problems in the media list handling for teaching categories need fixing. Dropping data that isn't the expected list of library media throws a cast exception instead of being ignored. If the user switches category while a background file-existence check is running, the busy flag and the added media land on whichever category is selected when the check ends, not on the one that started it. And "move down" with no media selected tries to move item -1. Each case should be quietly handled.

In the drop handler, the data from GetData(DataFormats.FileDrop) is hard-cast to List<LibraryMedia_Ex>. The next line already checks objs for null, so the code expects a missing or wrong payload. But a hard cast throws before that check is reached when the payload is some other type, such as a plain file drop from the shell, which is probably a string array. Switching to an "as" cast lets the existing null and count check reject it with no exception.

CheckFilesExistAsync receives tmCateg, but it sets and clears _AddingMedia through teachMe._SelectedCateg. It also calls AddMedia without checking which category is current. Because the method awaits a background task, the selection can change in between. The flag then gets cleared on the wrong category, and the original category may stay marked busy forever. I'll set and clear the flag on tmCateg itself. AddMedia probably works against the currently selected category, so rather than change it I'll only call it when tmCateg is still teachMe._SelectedCateg. If the user has moved on, the existing files are not added. The missing-file warning still shows either way. A test should start a check, switch category, and confirm the first category's flag resets and the new one gets no media.

In the move-down handler, IndexOf returns -1 when nothing is selected. That passes the index < Count - 1 test and calls Move(-1, 0). Adding index >= 0 makes it skip. I'll also correct the comment, which currently describes the bad behaviour. Tests should cover no selection, the last item (no move), and a middle item (moves down one).